The check that an upgrade is refused when material1 falls short of its price now runs only against a screen built directly in the test, with invented prices. It should run the way a player meets it: buy an upgrade at the starting-area statue's table with earned materials, then be refused the next level when the material runs short.

The unit test AnUpgradeIsRefusedWhileMaterial1IsShortOfItsPrice builds an upgrade screen from hand-made passives (ItemTier at 10 and 20), adds 25 material, and clicks rows. It also calls PerformUpgrade to stand in for a controller Select that gets past the disabled button. That proves the data manager refuses the purchase, but only in a setup no player reaches. The real path has the hero walk to the statue, open the table with EnterGate, move Down to the first upgrade and press Select. That path goes through real prices, the material quest payout and the seal on the statue.

I am moving the case into the play-through tests. There, AttachSellIncrease's first level takes the stock down to 150, and Select on the second level, priced at 200, leaves both the material and the level unchanged. Back then returns to the statue prompt with no errors. Keeping the old unit version would test the same refusal twice, so I am deleting it. The refund test beside it stays as it is.